UI code that fills an NGUI table or grid has to reach for the shared MonoBehaviour instance to delay repositioning, and string checks use the static `string.IsNullOrEmpty` form. The new battle result popup, and views like it, need a short fluent call on the table itself. String emptiness checks should read the same way.

ClassExtensions already holds small helpers for NGUI widgets, such as setting a slider value from a step index, plus generic helpers like a ForEach over a sequence. Repositioning a table after a short delay currently goes through `MonoBehaviourInstance.RepositionAfterSmallDelay`, which the caller has to know about. I want an extension on `IRepositionable` that simply forwards to that method. Then a view like BattleResultView can call `_playersTable.RepositionAfterSmallDelay()` right after `AppUtils.AdjustViewsCount` and filling the rows. I am not copying the delay logic into the extension, so there stays one place that owns the timing. This assumes UITable implements IRepositionable, which I should confirm.

I am also adding `IsNullOrEmpty` on string, again only forwarding. An extension can be called on a null reference, so `((string)null).IsNullOrEmpty()` returns true rather than throwing. A test should pin that down, along with the empty-string and non-empty cases.